The shared collections and common libraries we depend on now live under the Prisarix namespace, not Nanosoft. Code that still imports the old namespaces has to move over. While touching these files, cryptic local names like `pp` should become readable so the product data providers are easier to follow.

This provider imports ConstantList from Nanosoft.Collections.WriteProtected.Constant.List. That library now sits under Prisarix.Collections.WriteProtected.Constant.List, so I switch the using directive. Sibling files also pull in Nanosoft.Common.Logging, Nanosoft.Extensions and the constant dictionary, and they need the same move. Only the namespace is changing, not the types, so call sites that use ConstantList should keep compiling. I still need to check the remaining files for any Nanosoft reference left behind.

In the add path, when product.ContainsPredefinedFamilies<T>() holds, the code builds a ProgramProductData into a local called `pp`, then adds it to `_products` under `_syncRoot`. I rename it to `productData`, the same name the template provider uses. Behaviour doesn't change: the lock and the true return stay as they are. Existing tests on product collection should pass unchanged, and a clean build is the main check that no old namespace reference remains.